In the pause menu setup, the blank spacer labels that separate the list entries are held in a variable named `to_main_menu_label`. They have nothing to do with returning to the main menu, so anyone reading or editing the layout code is misled. The variable should be named for what it is, with no change to the menu's behaviour or layout.

The pause screen builds its list by adding a zero-width label, one title line tall, as a vertical gap between entries. Later the same variable is reassigned to a second spacer, "SpaceLabel2", sized at six subtitle lines plus 40 pixels. Both go into `pause_list` through `AddElement`. The comments already call these spacers, but the local is named `to_main_menu_label`, which suggests a link to a main-menu entry that does not exist. I will rename it to `spacer_label` everywhere it is used. I considered giving each spacer its own variable. Reusing one local matches how the code is written now, and it keeps the rename purely cosmetic, so I am keeping the reuse.

The label names, fonts, sizes and order of insertion stay exactly as they are, so the menu layout should not move. Nothing outside this method should refer to a local. Elsewhere, the loading screen's `temp` is becoming `spinner` and the menu's cursor local `curse` is becoming `cursor`, in the same spirit. No new test is needed beyond confirming that the project builds and the pause menu still lays out as before.